Projects saved through AUG23Format, and through the other 2023-era formats that save via it, should come out in the older project 1.7 form so the 2023-era tools can open them. The comment on these sibling formats is also wrong today: it says LTS22 writes project version 1.6, which it does not.

Each sibling format (NOV23Format and the others) loads, saves and exports through AUG23Format on the one SolbeTec.Resources model. The comment says each writes "the project version its GMProject writes", LTS22 1.6 and the others 1.7. The only version-like thing a sibling carries, though, is FormatVersion, which is really the newest version its CanLoad accepts. Saving always goes through AUG23, and AUG23's setup (after LicenseModules and IsSetup) never asks the model for an older form. So it probably writes the current form, not 1.7.

The model has a single older form, switched by JSONSerialiseInfo.Downgrade, which VERS0Format uses in its downgrade mode. I will set that flag in AUG23's setup rather than build a separate per-format writer. That means every sibling writes what AUG23 writes, project 1.7, and LTS22 cannot write the 1.6 form at all. The comment has to say this honestly, and say what FormatVersion actually means.

Downgrade is probably shared state, so I still need to check whether any other save path expects it off after AUG23's setup has run. A test should save through AUG23 and through LTS22, check that both produce the 1.7 form, and check that LTS22 still loads 1.6 projects.